The credit-invoice code in the Fortnox integration is hard to read and easy to get wrong. Variable names describe the wrong thing: the language code is called the "credit template" and the remarks text key is called the "default credit template". Magic values such as "EN" and the field-length limits 1024, 80 and 20 are written inline and repeated elsewhere in the service. I want this cleaned up with no change in behaviour, so that the Fortnox field limits and codes are defined once and are easier to maintain.

Right now the credit invoice builder checks `invoice.Language` against the literal "EN", case-insensitively. It then picks `FortnoxIntegrationDefaults.EnglishCode` or `SwedishCode` and stores the result in `creditTemplate`. It also picks `FortnoxDocumentTexts.CancellationRemarks` or `CreditRemarks` into `defaultCreditTemplate`. Both values go to `FortnoxDocumentTexts.Format`. The names are misleading: the first is a language code and the second is the key for the remarks text. Someone reading the code could easily pass them in the wrong order. I'm renaming them to `language` and `remarksKey`. That matches what `Format` seems to expect, though I should confirm its parameter order.

The other problem is the scattered literals. `Remarks` is cut to 1024 characters, `ExternalInvoiceReference1` to 80, and the unit code to 20. The unit creation path elsewhere in the service cuts to 20 as well. The same service also hard-codes "SEK", a 3600-second token lifetime, a 60-minute cache time and a 50-character number limit. I'll introduce named defaults for these, such as `MaxRemarksLength`, `MaxExternalReferenceLength` and `MaxUnitLength`, with the same values as the literals. Comparing against `EnglishCode` instead of "EN" only keeps the result the same if that constant really equals "EN". I need to check that before relying on it. I could have kept local constants in each file, but the unit-length limit is already shared between two call sites, so one central definition is the better choice.

Every new default must exactly match the literal it replaces. A test should pin this down: the remarks are truncated at 1024 characters, the external reference at 80, and the unit code at 20. An invoice with language "en" should still produce English remarks. A full void should still use the cancellation text, and a partial amount should use the credit text.